Today, reading a typed reference property such as the LPU or LoadErrors view throws NullReferenceException whenever the underlying reference field is empty. Callers want these getters to return null for an empty reference, so a simple null check works instead of guarding every read.

Right now each typed getter calls GetReferenceValue with the field name, for example "rf_LPUID" or "rf_LoadErrorsID". It then wraps the result in a new LPU or LoadErrors built from its DocObjSet and DataRow. When the reference is unset, GetReferenceValue gives null, and reading r.DocObjSet throws. The comment above the LPU getter even documents that. The fix is to check r for null first and return null, otherwise build the wrapper as before. I could wrap the whole thing in a try/catch or push the check into GetReferenceValue. But a local guard keeps each getter's meaning clear, and it does not change what the base method returns to other callers.

The same pattern runs across many generated entity classes: SMO, TYPEDOG, DOCTOR, Person, KATL, ReestrLog and others. They all need the same guard, and every comment that promises a throw has to be updated. The typed setters still dereference value.ID, so null there keeps throwing. A test should read each typed getter with an empty reference and expect null. With a filled reference it should expect a wrapper over the same row.